Two camera classes in the Kamera namespace copy the same code that fetches a snapshot over HTTP, buffers it in memory and builds a Bitmap from it. One camera scales the photo down and the other keeps it at full size. Both should share one reading routine, so the format-preserving behaviour stays consistent and is maintained in one place.

Right now this camera's request method sends the Basic auth header, then copies the response stream into a MemoryStream inside a using block, rewinds it and constructs a Bitmap from it. Another camera class does exactly the same before scaling to about 256 KB. I'll move those steps into a protected static ReadPhoto(WebRequest) on the shared base class. Its doc comment keeps the notes about the format and about a non-image response making the Bitmap constructor throw. Both callers then just call it. I choose a base-class helper over an extension or utility class because both cameras already derive from it and it keeps the method out of the public API.

Here System.IO becomes unused, so I drop that using. The "stored at full size" comment stays. In the scaling camera, `buffer` is now declared where the re-encoding happens. Tests should check that the Bitmap keeps the RawFormat the camera sent, that the response is disposed, and that a non-image body still throws.